The battle scene that the test harness builds is too bare to test some real play. There is nothing under the mouse at its start position for it to stand on. The mouse has no wider sensing zone for the plates it meets. Most renderers have no sprite. The camera sits at the origin. The jack plays its work clip without moving its body, so its plate never rises. I want the built scene to match the game closely enough to test three things: the mouse climbs only onto a plate higher than the one it stands on, the jack visibly lifts its plate, and the spring reacts to a real plate touch. Scene scripts should be able to refer to the starting step as Start2.

Today the battle scene builder creates the controller, a MainCamera under RootView at the default position, and a stage holding plates, items, a goal and a stopper. Nothing exists at the spot left of plate 0 where the mouse begins. The prefabs for the ball, mouse, cheese and killer carry colliders and rigidbodies but no SpriteRenderer. The goal and stopper have no renderer either. Where a renderer does exist, on the plate marker, the bom, the spring coil and the jack's Body and Arm, its sprite is empty. The jack's Jack.Work clip only fires its four events at 0.2, 0.7, 1.2 and 1.7 seconds and animates nothing.

The behaviour I want to test depends on pieces the game scene has and this one lacks. The mouse decides whether to climb by comparing the plate it is on with the plate it touches, so it needs a real step to start on. I am adding a 1 x 1 collider named Start2 on the stage at x -1, under the mouse. A scene script can then say "touch Right Start2" and give the mouse something it is standing on. The mouse also needs a trigger a bit larger than its 0.6 x 0.4 box, sized 0.8 x 0.6, as a child. That trigger marks the plates the mouse meets, and the mouse's scripts probably look for it by name, so the name has to match theirs. I still need to confirm that.

The camera moves to z -10, where Unity places a 2D camera. At z 0 it sits in the plane of the sprites. Anything that converts screen points to world points, or culls by depth, probably misbehaves there. Sprites go on every visible object, each with a plain named Sprite such as "ball", "goal", "jack_body", or "plate_" plus the id for plate markers. Code that reads renderer.sprite or its bounds then gets something real, and a failure names the object it came from. I considered leaving renderers bare and guarding the game code against null sprites, but the point is to run the game code as it is, so the scene should supply what the game expects.

For the jack I am keying the Body child's local position on the work clip: from zero to 0.34 up between 0.2 and 0.7, and back down between 1.2 and 1.7. That mirrors the event times, so the plate's lift follows the body. This reuses the same Key helper the quit dialog uses for scale, with the flag false so it moves position rather than scale. I should check that the helper interpolates a child path and not only the root.

Some edge cases need care. Scene scripts can now pick a collider by world point, taking the first enabled one there. Start2 at x -1 must therefore not overlap plate 0, and the mouse's new trigger must not lie over points the scripts use for plates. The trigger flag matters here: a trigger reports overlaps but never pushes plates or blocks the mouse's body. Start2 has no PlateSensor, so it must not count as a plate with an id. The marker renderer also shows selection, so naming its sprite must not change whether it is enabled.

Tests should pin down several things. A battle test on stage 1 should show that the mouse keeps its run velocity when touching an equal plate above in slot 1. The same test should show that touching plate 13 in slot 4 sets its velocity to 0.2 across and the stage's climb speed up. The jack test should show plate 4 at a height of about 0.3 after two seconds, with the killer starting half a second later. The spring test should use a point touch on plate 2 instead of faking the contact.